Elements in the HWP element collection currently end up sorted by descending position. Anything that walks the collection in order, including the text-with-control-characters builder, gets document content back to front. They should be ordered by ascending position so the output follows the reading order of the document.

The sort method on HwpElemCollection passes a comparison delegate that flips its arguments. It computes x2.Lpp.pos.CompareTo(x1.Lpp.pos), so List.Sort leaves the elements in descending pos order. GetTextWithCtrl builds its string by following Elems order, so the text comes out reversed relative to the document. The fix is to compare x1 against x2 so the order is ascending. I change the delegate in place rather than sorting and then calling Reverse, because that adds a pass and keeps the confusing inversion around.

Sorting is still unstable, so elements with equal pos can come out in any order. That caveat stays in the comment. The doc comment on GetTextWithCtrl has to say ascending. Other callers that index into Elems may rely on the old descending order, for example to edit from the end so earlier positions stay valid, so those probably need a look. A test should build elements with distinct pos values, sort them, and check that both the order and the GetTextWithCtrl output are ascending.